The job tests only check that a saved rule, SKU or owner type comes back by id through a service call. They never look at what actually lands in the database. Two owners' SKUs sharing one pack, and the fields a rule or owner type is saved with, go unverified. The test helpers also always talk to a fixed local database, even when the host is pointed elsewhere through its environment. Tests should read the same database the host writes to and compare stored rows. Saved packs should carry a name so that it can be checked too.

The shared test helper holds the database address as a constant, a fixed local MySQL string. It offers a single-value query, which turns DBNull into null, and a statement runner for data that no served method creates. The host reads its connection from configuration, where the environment variable ConnectionStrings__scmwms overrides the settings file. When the host runs against another database, the tests' direct queries hit the wrong one. Any check of stored rows would then be meaningless. So the constant becomes a static readonly field. It takes that environment variable first and falls back to the same local string as today.

The tests I want to write compare whole stored rows. Saving several rules and checking that the table holds each one's fields is one case. Checking that sku_pack holds one row per owner for a shared pack is another. A single-value query cannot express that. I'd rather have a query helper that returns each row as its columns joined by "|". The test can then build expected strings the same way and compare two lists with one Assert.Equal, and a failure shows a readable difference. Returning typed rows or DataTables would push conversion work into every test.

The formatting rules decide whether those comparisons are fair. Decimal columns, such as a SEQ_NO saved as 1, probably come back from MySQL with trailing zeros. I format decimals with "0.######" so they read as "1". DBNull becomes an empty string, which matches what string.Join yields for a missing JSON field cast to null on the expected side. Everything else goes through Convert.ToString with the invariant culture, so a machine's locale cannot change the text. Row order is whatever the SQL gives, so callers must add ORDER BY, or query per id, when order matters. No rows simply yields an empty list.

The pack factory should give its pack a name, "pack " plus the id. The pack edit DTO now carries PACK_NAME along with several other columns. Without a name, the stored pack could not be told apart from one saved with nothing. The SKU factory's summary still claims that sku_pack rows are keyed by the pack alone. That note goes, because the new tests expect two owners' SKUs to share one pack, each with its own row. Whether the storage side keys sku_pack by owner and SKU still needs a look.

The tests that should pin this down are these. Two owners' SKUs saved with the same pack each appear in sku_pack as owner|sku. Rules saved with different field values are stored with exactly those values. Owner types with decimal sequence numbers read back as plain integers. All of them must run against the database named in the environment when it is set.